When a player taps random play and the network drops before a room is joined, the game should not sit in the room scene indefinitely. After about six seconds without joining a room, it should start a level in offline mode with bots, so the player can still play. The ping-averaging tests should also check exact values against the real measured ping, not loose ranges.

The ping test currently accepts wide ranges built around an assumed 35–65 ms ping. That cannot tell whether averagePing is a correctly rounded weighted average or just roughly right. I will read the actual value from PhotonNetwork.GetPing() and expect it to fall between 100 and 120, which probably means the harness's simulated ping needs to match. I will then assert exact values. The first sample, weighted against a starting 600, must equal Mathf.RoundToInt((4*600 + ping)/5f). After enough samples the average must equal ping. After going back to the lobby, the counter must be 1 and the average must be Mathf.RoundToInt((4*ping + 600)/5f). The averaging code must therefore round rather than truncate, and that still needs a check.

For the fallback, the room scene probably waits forever when no join arrives. I will add a timeout that switches on PhotonNetwork.offlineMode and loads a level. The new test takes the network down, taps random, and confirms the scene is still "room" after 5 seconds. After 3 more seconds it expects a "level_" scene with offline mode on. The inactivity/connection-lost test then needs a longer wait, 11 seconds instead of 2, before "...CONNECTION LOST..." appears. I must check that the fallback does not hide that message.